The watermark text angle check does not use 180 as its upper bound. It compares the angle against WatermarkImage.CanvasSize instead, so out-of-range angles can get through. The angle should be accepted only within -180 to 180, matching the lower bound already in place.

Right now the guard clears the watermark settings and returns in four cases: the text is empty, the font size is not positive, the angle is below -180, or the angle is above WatermarkImage.CanvasSize. That last case looks like a mistake. A canvas dimension has nothing to do with rotation, and the lower bound of -180 clearly means the range should be symmetric. If CanvasSize is larger than 180, an angle such as 300 slips through to drawing. If it is smaller, legitimate angles get rejected. I'll replace CanvasSize with the literal 180 so the check reads -180 to 180 inclusive, and leave everything else in the condition alone.

I considered adding a named constant, as is being done for the setting-name length elsewhere. For a single mirrored pair of bounds, though, the literal is clear. Other places that read PageWatermarkTextAngle probably deserve a look for the same slip. Tests should cover exactly -180 and 180 as accepted, and -180.1 and 180.1 as triggering WriteClear, regardless of CanvasSize.